Several test classes repeat the same check inline: the server account's monster keys, sorted, must equal the game's unit unique ids, sorted. Keeping the copies identical is error-prone. The check should live in one place that the present-box, gacha and raid-host tests all share.

Right now the present-box test and several spots in the gacha tests (the single draw, the new-monsters helper, the host check after a closed session) each spell out the same Assert.Equal. It orders account.Monsters.Keys and compares them with DataHolderNew.Instance.UnitManager.GetUnitListAll() projected to UniqueId and ordered. If the comparison ever changes, for example if it starts to check monster ids too, every copy has to be edited by hand.

I'll put it in an internal static method on PresentBoxTests that takes an Account, so the gacha tests can call it across classes. It doesn't take the lock itself. Callers already hold lock (aGame.Server.State) where they read the account, so I'll note in its comment that it must be read under the server state's lock rather than nest a second lock. The behaviour stays identical, so the existing present-box and gacha tests should keep passing unchanged.